In the eEinspruch dialog, the private helper that produces the window caption is called SetTitle. It does not set anything. It builds a title string from a deadline-book number, and the caller assigns that string to Text. The name leads readers to expect a side effect that never happens. It should be renamed so it describes what it actually does, and behaviour must stay exactly the same.

The helper takes an int fristNr and starts from the string "Fiscora eEinspruch - Neu". Its output probably depends on whether Einspruch.EinspruchsNr is non-zero. It returns that string, and every call site writes Text = SetTitle(...). The "Set" prefix implies it changes the form itself. That is misleading, especially since the result is reassigned right after saves and state changes. This is part of a wider cleanup in the eEinspruch code that replaces vague names and magic numbers with clearer ones.

I am choosing a pure rename over making the method assign Text itself. The callers already assign explicitly, and a function that only returns a value is easier to reason about and to test. The call sites are the new-entry path using fristNr, the open and copy paths using Einspruch.FristenkontrollbuchNr, and the refresh after a successful store. All of them switch to the new name with identical arguments. The method is private, so nothing outside this class is affected, but I still need to check that no reflection or designer reference uses the old name. A test only needs to confirm the caption is unchanged: the "Neu" title when EinspruchsNr is 0, and the numbered title otherwise.